Several controls in the history-attachment group of the plugin's settings form have names that no longer match what they do. The label captioning the "attach all sent" checkbox is called lblRelation, and its click handler is OnSettingsShown, although it has nothing to do with the form being shown. The two checkboxes above it are still called chkEnableSync and chkAutoRelate. This makes the settings code hard to follow and easy to wire up wrongly. Each control and the label's click handler should carry a name that says what it is for. Layout, captions and behaviour should stay exactly as they are.

The settings form builds a grpHistoryAttachment group containing a row of checkboxes. At Y 78 sits chkEnableSync, whose designer text is "Create tasks in background". At Y 98 sits chkAutoRelate, whose designer text is just its own name. At Y 119 sits ckbAttachAllSent. That box is sized 15x14 with no text, so its caption comes from a separate LabelControl, lblRelation, placed next to it at the same height. The label's Click event goes to OnSettingsShown, which is an empty method in the checkbox events region. The checkbox's own Click goes to OnAttachAllSentChanged. At runtime the localization routine overwrites the captions from lookups 1390, 1422/1440 and 1458, so the designer texts are only placeholders.

None of these names describe the controls. "EnableSync" and "AutoRelate" read like options from some other feature. "lblRelation" hides the fact that it is the caption of ckbAttachAllSent. "OnSettingsShown" suggests a form lifecycle hook when it is really a label click. I am renaming them to chkAttachToUsers, chkMakeHistoryPrivate, lblAttachAllSent and OnAttachAllSentLabelClicked. The label name then pairs visibly with the checkbox it captions, and the handler name says exactly which event it serves.

The code suggests an alternative: drop the label, give ckbAttachAllSent its own Text and AutoSize it, and so remove the need for a label click handler altogether. I am not doing that here. It changes layout and hit-testing, and it changes what lookup 1458 is applied to. I want a pure rename with no visible difference. Locations, sizes, tab indexes, the other designer texts and the Controls.Add order within the group all stay as they are. Only the identifiers, the Name strings and the placeholder Text of chkMakeHistoryPrivate move.

This has to stay consistent across the partial class. The field declarations in the form class change from chkEnableSync, chkAutoRelate and lblRelation to the new names. The localization block that assigns Text from GetLookupValue must target the renamed fields with the same lookup ids. The handler in the checkbox events region gets the new name, so the designer wiring still compiles. Code elsewhere that reads or writes these checkboxes when loading and saving settings has to follow too. I also need to check whether anything finds controls by their Name string, such as Controls.Find or persisted state keyed by control name, because changing Name would quietly break those. The duplicate Text assignment for what becomes chkMakeHistoryPrivate (1422, then 1440) and the "Password" placeholder on the label are separate oddities. They need their own look and should not be mixed into this rename.

One edge case matters. The label's click must keep firing the label's own handler and not the checkbox's. The designer comment says as much, and I keep that separation. ckbAttachAllSent.Click stays bound to OnAttachAllSentChanged. Loading a saved value into the box still does not run that handler, and I leave that untouched.

Beyond a clean build, a test should open the settings form and confirm a few things. Each renamed control sits in grpHistoryAttachment at its previous location and tab index. The localized captions from 1390, 1422/1440 and 1458 land on chkAttachToUsers, chkMakeHistoryPrivate and lblAttachAllSent respectively. Clicking the label raises OnAttachAllSentLabelClicked without toggling ckbAttachAllSent. Clicking the checkbox still raises OnAttachAllSentChanged. Saved settings should also round-trip through the renamed checkboxes unchanged.